The extension generator no longer builds against the current PrivaVia F2 UIRules and SelfService libraries. Several APIs have moved or changed shape. The unbound-lambda check still passes a second argument to the evaluation exception that reports it. The code needs to match the current library API so the project compiles again, and behaviour must stay the same.

In the walker's UnboundLambda method, the code throws PrivaVia.F2.UIRules.Utility.EvaluationException with a message naming the expression and a trailing null as the second argument. The comment explains that an unbound lambda cannot be walked, so the check fails instead of guessing. That intent should stay. The trouble is probably that the current EvaluationException takes only the message, so the two-argument call no longer compiles. I'll drop the null and keep the same message text. Both sides of the throw stay exactly as they are.

This is part of a wider catch-up with the library. StandardClassTypes moves into the Types namespace, Parser becomes ExpressionParser, the TypeId members are renamed, and BlanketIdProperty becomes a MinimapUtil call. I'd check whether any other call site still passes the extra argument to EvaluationException. A test should show that walking an expression with an unbound lambda still throws EvaluationException with that message.